The reflex matrix print code no longer builds against the current ZenveNo.IaGraph charting library. It still uses enum member names for text box styles and line styles that the library no longer accepts. It needs to compile and keep drawing the same framed labels and the gray dotted reference line.

In the reflex matrix print code, each text curve's TextBoxStyle is set to TextBoxStyle.Outlined. The gray helper curve c3 gets LineStyle.Dot, and it borrows its X and Y axes from the main curve. The graph library's enums seem to have been renamed. Elsewhere in the project, callers are being moved to names like LineStyle.Dotted, LineStyle.Dashed and TextBoxStyle.NoBox. So this file has to follow those names or it won't compile.

I'm choosing the renamed members that keep today's look. Frame is the closest match for a bordered label box, and Dotted for a dot line. I'd rather not pick a different visual style or cast integers into the enums, because that hides the intent. I should still check that Frame really draws a border like Outlined did. A print test, or at least a build plus a visual check of the matrix printout, should confirm that the labels stay framed and that the reference line is still gray and dotted at width 1.